The power-up decorations in the scene tests have no coverage of their spinning. I want a test that fixes how fast a power-up turns each second at its speed, and that a reversed power-up turns the other way. Without it, a regression in either could pass unnoticed.

The `PowerUp` component probably turns its transform about z each frame by `rotationSpeed` scaled by elapsed time, and negates the turn when `reverse` is set. I still need to check that against the component. I'll add one fact to `DecorationTests` that builds two power-ups with `Make`. One keeps its default speed. The other gets `reverse = true` and `rotationSpeed = 20f`. Both then run for one second. Building both in one scene also checks that two instances don't share or cross-wire their state.

I'll compare `localRotation.eulerAngles.z` to speed times `Time.time`, to two decimal places. This is better than a literal angle because the harness may not land exactly on 1 second. The forward case expects 99 per second, which assumes the default `rotationSpeed` is 99, so I need to confirm that default. The reversed expectation is negative. It only holds if the test runtime's `eulerAngles` doesn't wrap into 0–360, so I must check how that getter behaves before relying on it.